Moving several pipe point-number labels at once goes wrong when a label was already moved singly or has a non-left justification. The text does not land on its computed row, and a second group move does not cleanly replace each label's old leader line with a new one.

In the multiple-move loop each DBText gets a new location by assigning only Position. The existing comment says justification is deliberately left alone, unlike the single move. For a DBText that is not left/baseline justified, Position alone does not decide where the text is drawn, so such texts do not end up at po1 and the rows break. Setting HorizontalMode to TextLeft and VerticalMode to TextBase before assigning Position makes placement independent of any earlier justification. This also matches how the single move leaves a label (left-bottom), so both commands agree. Converting through AlignmentPoint instead would mean branching on every justification mode for no gain.

The variable vertex is not refreshed per text before GetTextOriginPoint. It probably carries a value from an earlier iteration into the later old-leader handling. I will set it from the current text's Position (Z set to 0) at the top of each iteration, though I still need to check every place that reads it. The test should move one label singly first, then group-move twice, and check that each label's leader starts at its own pipe point and that the second move's lines replace the first's.